Fetching DataHub messages through the client service ignores the requested time window. A caller that asks for messages between a "from" and "to" date gets every matching message instead of only those in that span. The time-range filter needs to be honoured.

The wrapper checks that messageType is present, then forwards fromIdentityToken, messageType, messageFrom, mandantToken and latestOnly to _DataHubClient.GetMessages. The time-range values zeitspanneVon and zeitspanneBis are probably already parameters of this wrapper, since nothing else needs to change for them to be in scope, and the client call can probably take them too. They are simply never passed on, so the underlying client falls back to whatever its defaults are and the range is dropped without any error.

The fix is to forward both values as named arguments, the same way the other optional values are passed. Named arguments keep the call clear about which value goes where and avoid mixing up two values of likely the same type. Null or missing bounds should still behave as before, because they reach the client's own defaults. A test should call the service with a from/to range and check that the mocked DataHub client receives exactly those two values. It should also check that omitting them leaves the existing behaviour unchanged.